Two DVD host tests each begin by selecting every item in the Dl2View list with the same copied loop. This duplication makes the tests harder to read, and a change to how files get selected would have to be made in both places. The tests should keep behaving exactly as they do now, with the selection step written once.

The size-bar test and the burn test both run inside WithDvdHost. Each one looks up the "Dl2View" control with Find<Dl2View> and sets Selected = true on every ListViewItem. The loop is copied word for word in both tests. In the size test the assertions then read the DiscSizeBar value and the "5.00 MB" label. In the burn test a dialog handler sets a LaunchBurnerForm index. Neither test needs anything from the loop except its side effect. That makes it easy to pull the loop out as a private static helper that takes the HostForm. It can sit next to the existing Lines helper and match that file's style.

The behaviour stays the same, because the helper does the same lookup and the same loop. No new test is needed. The two existing tests confirm the refactor if they still pass with their current assertions. A similar extraction in the progress form, where the bar-clamping expression is shared, follows the same idea. Neither change depends on the other.